Resizing a selection with its handles breaks when the pointer crosses the opposite edge. Dragging a left or top handle past the right or bottom edge, or a right or bottom handle past the left or top edge, would give the frame a negative width or height, which a Rect does not accept. The resize should keep working. The frame should flip and span from the edge that stays put to the pointer on the other side, the way most drawing tools behave. Drags that stay on their own side should work as they do now.

Each handle case in the resize switch edits `selectionBounds` field by field. The left and top handles add the drag to X or Y and subtract the same amount from Width or Height, which keeps the opposite edge fixed. The right and bottom handles only grow Width or Height by the drag. Nothing stops those sizes from going below zero. The comment above the cases already admits that dragging past the opposite edge gives a negative size, which a Rect does not accept. The TopLeft/Left/Top branches fail once the drag passes the far edge. The Right/Bottom branches fail once a negative drag is larger than the current size. So every handle breaks, not just the left and top ones.

I can either clamp the size at zero or let the frame flip. Clamping would leave the frame stuck at zero width while the pointer keeps moving, which feels broken. Flipping matches what the pointer is doing. The simplest way to flip is to stop editing fields and build a new Rect from two points. One point is the dragged corner or edge, offset by `distanceMoved`. The other is the corner that stays put. The two-point constructor orders the coordinates itself, so an inverted drag becomes a normal rect whose far side sits at the pointer.

For corner handles I pair the dragged corner with the diagonally opposite one: TopLeft with BottomRight, TopRight with BottomLeft, BottomLeft with TopRight, BottomRight with TopLeft. For edge handles I move only the one coordinate. I keep the perpendicular extent from the existing Left/Right or Top/Bottom, so a Top drag never changes the horizontal span. The rubber-band case already builds a rect from `FirstPoint` and `LastPoint`, so this brings the handles in line with it. The move case, which calls `Offset`, cannot produce a negative size and stays as it is. A pointer landing exactly on the opposite edge gives a zero-size rect, which is valid.

Tests should cover every handle. A drag that stays on its own side should give the same bounds as the old arithmetic. A drag past the opposite edge should yield a rect whose fixed edge is unchanged and whose other side sits at the offset position, with no exception. Edge handles should leave the perpendicular extent untouched. Whether callers pass `selectionBounds` and `distanceMoved` cumulatively or per step still needs a look, to confirm that the flipped frame keeps tracking the pointer across later moves.